The recycle bin search cannot narrow deleted objects by person. Users want to filter by who created an object, who last changed it, and who moved it to the recycle bin, using search keywords like the other search tokens. Without this, finding one person's deleted items in a large bin means scrolling by hand. The recycle bin dialog code must keep compiling cleanly as this is added.

The recycle bin dialog code imports `Welletec.Pilot.Client.TasksNext.Templates` and several other namespaces. Some of them, such as the decimal property-type namespace, `Welletec.Pilot.Extensions` and `Microsoft.Practices.Composite.Events`, look unused here, so I'll drop them. The person-filter work probably brings in more types, so a simple name like `ITaskTemplateViewModel` becomes ambiguous or resolves to the wrong interface. This file, and the command file beside it, need the one in `Welletec.Pilot.Client.Tasks.TaskTemplates`. I'll add a using alias in both files rather than fully qualifying every use. The alias pins the choice in one place, and the `TasksNext.Templates` import can stay for its other types. The root node view model has the same clash, so there I'll qualify its base as `Controls.RecycleBinViewModel`.

The new author, changed-by and deleted-by keyword tokens each allow only their matching whitespace token next, and they take their alias and hint from resources. Resource strings, serialization aliases and the whitespace/value tokens still need checking. Tests should check that each keyword parses and round-trips through serialization, that a list of several names works, and that the dialog still builds and opens.